Two lookup methods in the customer model code use local variable names that say nothing about what they hold. In CustomerExists the result is called "info", and in the method that collects the customers referring to a main customer the list is called "custInt". A reader has to trace the SQL to learn that these are customer sequence numbers. The names should state what the values are, so the code is easier to follow and review. Behaviour must not change.

CustomerExists builds a name, binds @CustName, @CustName2 and @Phone, and returns the scalar from SqlHelper.ExecuteScalar<Int32>, falling back to 0. That value is probably the SeqNum of the matching customer, with 0 meaning no match. Calling it "info" hides both facts, so I'm renaming it customerSeqNum. The other method selects C.[SeqNum] from Customer where ReferringMember equals @MainSeqNum and P_Type is 'Client', optionally filtering on Status, and ordered by Cust_Name. It reads each id into "custInt" and passes the list to Get. These rows are probably the branches hanging off a main customer, so branchSeqNums describes the list better than a name that only states its element type.

I'm keeping this to local renames only. I'm not changing the return type, the SQL, the parameter bindings, the default of 0, or the way the list feeds into Get. No method signature moves, so callers need no changes. A broader cleanup, such as returning a nullable value instead of the 0 sentinel, would change what callers receive, and that belongs in separate work.

The main risk is a name clash with another local or field in those scopes. Compiling will catch that, and I still need to check the scopes. Since behaviour is meant to stay identical, any tests should confirm that CustomerExists still returns 0 when nothing matches and returns the SeqNum when something does. They should also confirm that the referring-customer lookup still returns customers in Cust_Name order and honours activeOnly.